Posting a document whose lines carry more than 15 distinct cost accounts, counting the default slot, fails because the grouping table has a fixed size. Any number of distinct accounts should be grouped and summed correctly, so larger documents post without an error.

Each row's account id comes from `this.ajvo[i][bv.axad(19751)]` and is trimmed. A non-empty id is then matched against `strCostAccount` in a loop hard-coded to `j < 15`. The amounts go into the parallel `dblCostAmount` array. `intCostCount` is probably the last used slot and is advanced when a new account or the default bucket appears. Once the table is full, writing the next slot runs past the end. Sibling routines document this limit as an `IndexOutOfRangeException`.

I'll keep the parallel arrays and grow both together, doubling them. I won't switch to a dictionary or list, because later code reads these arrays by index, probably up to `intCostCount`. Doubling leaves that code alone. The check goes before the empty-id branch, for when `intCostCount` reaches `Length - 1`, so that a new account and the default bucket both find a free slot. The match loop then runs to `strCostAccount.Length`, and unused null slots still never match a trimmed id. I still need to look for other literal 15s in this routine. A test should post lines with well over 15 distinct accounts, mixed with blank ones, and check one summed row per account.